The SavedData categories are being renamed to match what players see. Settings becomes Options, Scores becomes HighScores, Records becomes Progress and Exploration becomes Saves. The reset notice lookup still matches the old names. It needs to follow the new names so every reset still produces its proper one-line explanation instead of a bare enum name.

ResetNoticeTexts.LineFor switches on a SavedData value and returns a short sentence for each kind of data that was reset. Anything it does not match falls through to data.ToString(). The SavedData members are being renamed elsewhere. GameRoot already notes reset settings as SavedData.Options, through a parameter now called slot. Once that happens, the old arm names here stop compiling. So the fix is to point each arm at its new member: Options, HighScores, Progress and Saves. Explorers keeps its name. The sentences themselves do not change, because the player-facing wording already fits.

I keep the switch and its ToString fallback as they are. A member without an explicit arm would still quietly show the raw name, so I want every category matched. A test should call LineFor for each SavedData member and check that none returns its own ToString, which pins the mapping to the renamed members. I still need to check the remaining SavedData uses in other files for leftover old names.